When a remind notification arrives, each handler subscribed to the client's new-message event should run exactly once. Duplicate invocation would show repeated alerts or double-count messages. Nothing in the tests currently guards this, so a regression could slip in unnoticed.

The client raises ReciveNewMessage when a remind comes in through NotifyRemindInfo, and a Frm_Rminding popup appears. It is possible for a handler to fire more than once, for example if the event is raised on both the callback thread and the UI thread, or if a subscription is added twice during login. I want a test that pins this behaviour. My plan is to subscribe a counter that lives on the UI thread, trigger one remind, wait until the popup exists, and then flush the UI queue with an empty fx.Ui call so that any marshalled duplicate has a chance to run. After that the count must equal 1.

The counter is a Label whose handle is forced into existence, so Invoke-based dispatch to it works. The message text includes fx.Tag to keep each run distinct. Cleanup matters because Client.Instance is shared. The finally block unsubscribes the handler, closes the popup through Invoke if it is open, and logs out.